Every tool that needs a Visual Studio service from CatToolServices repeats the same steps: read ServiceProvider, check it for null, call GetService and cast with "as". I want one shared way to do this, so call sites stay short and consistent and still return null when no host is set.

Today CatToolServices exposes the host's services only through ServiceProvider. Each caller copies the pattern "provider == null ? null : provider.GetService(type) as X". This shows up for DTE in RequestConnection, ClosePreviousSolution, GetSelectionFiles, OpenDoc and LoadSolution, for IVsStatusbar and for IVsOutputWindow. I will add a generic helper on CatToolServices that takes the service Type and returns it as T, constrained to class so "as" works. The service type still has to be passed in, because the requested type differs from the returned interface: SVsStatusbar gives IVsStatusbar and SVsOutputWindow gives IVsOutputWindow. So I cannot just use typeof(T).

The edge cases stay as they are: a missing host or a wrong type gives null, and every caller already checks for null. Each of those call sites then becomes one line. In the trace-registration path I also want to route the summary through ModifyLog instead of assigning Trace.ToString() directly. I need to confirm that ModifyLog still sets Summary as before. Tests should cover a null ServiceProvider, a mismatched cast, and a normal lookup.